The tree settings dialog view model fetches each setting with a generic lookup and then casts the result again to the very type it just asked for. The extra `as` cast clutters the constructor and hides the fact that the lookup already returns the requested type. Reading each setting should be a plain typed lookup. Behaviour must stay the same, including the null checks that skip a setting when it is not registered.

The constructor reads four settings through `_settings.GetSetting<T>()`: ChannelNameFormat, TreeBuildingScenario, RecordsMinimumGapValue and RtspAcceleratedPlayback. Each call is followed by `as T`, and the result is assigned to a property that is null-checked before its typed value is copied into the current and previous fields. The trailing casts only make sense if `GetSetting<T>` returns a base setting type. The cleaner fix is to have the generic lookup return `T` directly, constrained to the setting base type, so callers get the right type without casting. That signature change probably belongs in the settings provider, which lies outside this view model. It still needs a look to make sure nothing else relies on the old return type.

Dropping `as` also drops its quiet null-on-mismatch behaviour. That matters only if `GetSetting<T>` could hand back an object that is not a `T`. The provider should therefore do its own safe conversion, or return null when the setting is missing, so the existing `!= null` guards keep working unchanged. I leave those guards and the value initialisation as they are. A test should show that each property is populated with the registered instance when it exists, and stays null when it does not. It should also confirm the apply command starts disabled, because previous and current values begin equal.